Area options misread some inputs. Any text that merely ends with the default unit's symbol is taken as an area already in default units, so a value such as "2cm" is probably treated as default-unit area instead of a length to square. Such text should count as default-unit area only when that symbol is the whole unit. Separately, an invalid percentage should produce an error message that quotes what the user typed.

For area values, the parser decides `isDefaultUnit` with a plain `EndsWith(Units.Default.LengthProperties.Symbol)` on the trimmed text, or a bare `double.TryParse`. That is a suffix test on characters, not a unit test. If the default symbol is something like "m", then "2cm" ends with "m" and falls into the default-unit branch. It is never squared. My fix is a small helper that trims trailing whitespace, checks the suffix, and then requires that the character just before the symbol is either absent or not a letter. That way "2m", "2 m" and a lone "m" still count, while "2cm", where 'c' is a letter, does not. I prefer this to keeping a list of prefixed units, because it holds for any default symbol and any prefix. It also leaves `Length.Parse` alone to do the actual conversion.

The percentage branch has a second bug. It formats `InvalidValueFormatString` with `value`, which is the out parameter left behind by the failed `Percentage.Parse`, so the message never shows what the user typed. It should pass `valueString` instead. Tests should check that "2cm" takes the squared path, that "2m", "2 m " and a bare "2" stay default-unit area, and that a bad percentage produces a message containing the input text.